The reflection lookup that finds the dot-stack list, the per-stack dotIndex field and the RemoveDotStackAtServer method on the controller type uses two locals named field and field2. That makes it hard to tell which is the list and which is the element's index field when reading or changing the checks. Please give the locals clear names without changing behaviour.

The method clears index, stacks and remove, then looks up "dotStackList" on controllerType. It requires the field to be an IList and a generic type. It reads the first generic argument to find "dotIndex", checks that it is typed as DotController.DotIndex, and looks for RemoveDotStackAtServer(int) returning void. On success it assigns stacks, index and remove. The problem is only naming. With field and field2, a reader has to trace back to the GetField strings to see that the first feeds stacks and the second feeds index. That is easy to mix up when the final assignment puts them in that order.

I'll rename field to listField and field2 to indexField. I'll keep method as it is, since that name is already unambiguous. Nothing else changes: same binding flags, same guard order, same early returns. A failed check still leaves everything null, and the out assignments map to the same values. The names are local, so no other code needs to change. An existing test that resolves these handles against a matching controller type, and one that fails when dotIndex has the wrong type, should keep passing unchanged.